A job's mount/pet quality requirement (condition type 5) is judged against a different number from the one its description shows. The player sees "quality X required", but passing depends on another field. The check should be against the quality the text displays, so requirements read and behave consistently.

In the case 5 branch of JobChangingCondition, I walk PLAYER.m_petInfo_list, keep the highest Quality, and start at -999 so having no pets fails. Then isPass compares that quality to sp1, while the detail string is formatted with sp2. The existing comment even admits this mismatch. For a condition like "5:0:3", sp1 is 0, so any pet passes even though the text asks for quality 3. The fix is to compare against sp2 and rewrite the comment to match. I don't swap the text over to sp1, because sp2 is what the message shows and probably what the job data means as the quality. The -999 sentinel still fails any normal sp2.

A test should give the player a single mount of quality 2. Then "5:0:3" fails and "5:0:2" passes, which pins the boundary at >= and shows that sp1 is ignored.